The device information panel still labels the driver family as "BLX" in its internal control and field names, for example tlpBLXTablePanel, the BLX CCT and current row panels, and the txtBLX… text boxes. The product family is now called EVVANEX, and the code should use that name so it matches the product naming. Nothing about behaviour should change. The same panels should still be enabled and disabled together with the other device tables, and the CCT and current rows should still be grouped and validated as before.

Right now the panel constructor groups four CCT row panels (physical/logical warmest and coolest) into blxCCTInformationLayoutPanel. It groups the warm and cool current rows into blxCurrentInformationLayoutPanel. The enable and disable routines toggle tlpBLXTablePanel alongside the VolDim, Lbr, G2, DMX and Switch tables. Partial-class files use these arrays and the txtBLX… boxes. Those files fill in max/min voltage and current fields, set the "Physical Warmest" etc. captions, and parse and range-check the CCT values with float.Parse and InputValueValidCheck.CheckTextBoxValueValid. The need is purely naming: BLX is being rebranded to EVVANEX.

I'll rename the fields to evvanexCCTInformationLayoutPanel and evvanexCurrentInformationLayoutPanel. I'll also rename the designer controls to tlpEVVANEX… and txtEVVANEX…, keeping the array sizes and element order identical. The validation code indexes by position (row 0 warmest through row 3 coolest, row 0 warm and row 1 cool current), so the order has to stay the same. I'm leaving method names like UpdateBLXMaxOutputPower, the "BLX单位转换" region label and local variables such as BlxWarmest as they are for now. That keeps this step a mechanical field and control rename rather than a wider refactor. The designer file, the field declarations and every partial file that references these names have to be renamed in the same step, or the build breaks. I also need to check that no designer event hookups still point at the old control names.

A compile is the main check. Beyond that, a test or manual pass should confirm three things. The EVVANEX table panel is still disabled and re-enabled with the others. The CCT rows still show the right captions and "K" unit. Out-of-range warm and cool current values still raise the same "Wram"/"Cool" error messages.